This test file has its own inline retry loop that polls the database until the background worker has written the datac row. Another test class already has a private helper doing the same wait. We want one shared wait so tests stop duplicating polling code and behave the same way.

Right now this test builds a row string and loops up to 50 times, sleeping 100 ms in the loop's increment clause, until Site.Sql on wintg.mdb returns something non-empty. Then it asserts "1|1|1". Another test class has a private Stored method with the same loop, except it sleeps before each query rather than after. I am moving Stored into the shared base class as a protected method, removing the private copy, and calling it here. The base version uses the fully qualified System.Threading.Thread so it does not rely on a using.

The small edge is ordering: the new wait sleeps once before the first query. Its worst-case wait is still about 50 polls of 100 ms. On timeout it returns the empty string, so the Assert.Equal still fails with a readable mismatch.

I leave the datai1 check on plain Site.Sql, since it runs after datac is already present. I still need to check whether this file still uses Thread anywhere else, or whether its threading using is now unneeded. The test itself should still pin down that go_back, correction_answers and blank_answers are stored as "1|1|1".